The Gem2GoFunktion values are named inconsistently: some are German (LoadRoutenDetail, sjsStart, frmSchnitzelJagdAwardItem), some are upper-case (POI_LIST), some are English. The project wants one consistent naming scheme so call sites are readable. Tapping an award in the scavenger-hunt award view must still open its details after the rename.

The award view's tap handler calls OnSwitchContent with a LoadContentEventArgs. It targets GenericView, passes the tapped awardItem as SourceItemData and the current KachelPosition, and uses Gem2GoFunktion.frmSchnitzelJagdAwardItem. That member is being renamed to awardDetail across the enum. The surrounding renames follow the same pattern: routesDetail, poiDetail, schnitzeljagd, quiz. So this call site has to switch to the new name or the build breaks. I only change the name. Every other argument stays as it is.

The renamed value probably means the same thing everywhere it is used. Wherever GenericView or the HTTP connection branches on this function, for example to build a request or pick a loader, it still needs a look to confirm it uses awardDetail. Some of those spots may also map it to a server-side string, and those need the same check. A test should tap an award and confirm the generic view loads that award's details with the correct KachelPosition. Tapping an award should behave exactly as it did before.